Client code still uses the old enum member names from the networking protocol. Since the protocol's enum names were cleaned up, the client no longer compiles against them. Examples are the ability target type default, the ability lock reasons, cast cancellation, curse and element overlays, and quest reward and status kinds. Update the client to the current names. Player-facing lock messages and behaviour should stay exactly as they are.

In AbilitySlot, `TargetType` defaults to `SpellTargetType.None`. The two lock-description switches match `AbilityLock.StaleSpecialization` and `AbilityLock.StandIn`. Those members no longer exist under those names, so this file breaks the build along with the reducer, `CombatPolicy` and `SpecializationResourceDisplay`. The zero value of the target type is now `Unspecified`, and the lock reasons are now `Specialization` and `Superseded`. I only rename the identifiers. The message strings stay word for word: "belongs to a specialization you no longer follow", "covered while synced", and the rest. The default still means "no target chosen".

I also keep the `_` fallback arms as they are, so an unknown lock value still shows the generic text. Other places need the same pass. The reducer's `CancelCasting` case, the curse and element "no overlay" checks, and the quest reward and status mappings all use old names. `CombatPolicy` now keys on `ChooseTarget` when it decides to send the target serial. Any remaining references to the old names across the client should be swept up too. Tests should check that a Level lock still refuses a cast, and that a `ChooseTarget` spell is allowed when that type is required. They should also check that the lock message and the short label for each reason are unchanged.